The enum that identifies the device family uses two different names for CP devices in different places, so CP detection is inconsistent. Lights calibration must recognise CP devices by the same single infrared CP key the rest of the app uses, so they still get their own manual and automatic wizards.

The lights calibration view model first removes itself from navigation. It then checks whether `CurrentApplicationKey` equals `ApplicationKey.AppKeyCP`. If so, it opens `CPManualCalibrationViewModel` or `CPAutomaticCalibrationViewModel`; otherwise it takes the generic flow. The problem is that `AppKeyCP` and `Cp` coexist for the same device family. The qualification view model switches on `Cp` and `Nitoo`, while the CP wizards force the service with `AppKeyCP`. The enum is being consolidated, probably into infrared-prefixed members, and those other places move to `IrCP` as well. If this check kept an old name, it would either stop compiling or fail to match what configuration actually stores. A CP device would then land in the generic wizard, where nothing forces the CP service.

I considered matching both old and new names, but that keeps the ambiguity the consolidation is meant to remove. Both the manual and automatic branches need the same comparison, and the forced key in the two CP wizards must match it. A test should pin down that, with the CP key configured, each command reaches its CP wizard, and that any other key reaches the generic one.